The SECS driver's socket write paths report failures through a helper class whose name, ErrorMessages2, says nothing about what it holds. The driver also imports a namespace with an unreadable name. Both make error handling hard to follow and hard to search for. The same helper and namespace are used across the HSMS client, the transport reader and the conversation handler.

I want these renamed to clear, descriptive names everywhere they are used. The error text, the event types raised and the runtime behaviour should all stay exactly as they are. Only readability and maintainability should improve.

Today every write failure in the driver follows the same pattern. It logs through Logger.Error, checks that SecsEvent has subscribers, and then invokes it with a string built from ErrorMessages2.GetErrorMessage(SECSErrors.WriteError). Some paths use the "Error: Code={0}" form. The loop's catch uses "Socket write error:{0} {1}" and adds ex.Message. The lookup class sits in App.ErrorMessages and is internal. It fills a static dictionary once in its type initializer, and GetErrorMessage returns an empty string for codes it does not know rather than throwing. Nothing here is broken in behaviour. The problem is that the class name gives no hint that it maps SECSErrors values to text. The driver also pulls in dktwjG9mGdobCQI8ApU, a namespace whose purpose is unclear from its name.

I am choosing a plain rename of the class to SecsErrorMessages, including its static constructor and its self-references to the messages dictionary, and of the namespace to HsmsControl. I considered a cheaper route: keep ErrorMessages2 and add a using alias, or a thin forwarding class under the new name. That would leave two names for one thing and the old one would linger. The class is internal, so no outside assembly depends on its name. A full rename therefore costs only the call sites inside this project and leaves nothing behind.

The rename has to land everywhere at once or the build breaks. In the driver that means the using line and each GetErrorMessage call in the write, secondary-send, primary-send and loop error paths. Beyond this file, the HSMS client uses the helper for the T5 through T8 timeout reports and for the message passed to drop_drv. The transport reader uses it in its ReadFailed handlers, the message parser in its ErrorOccurred reports, and the conversation handler for UnrecognizedDeviceID. The HSMS client also carries several other opaque imports and the two ConnectionState aliases, HsmsLinkState and HsmsConnectMode. Those need to point at the renamed namespaces. The aliases are worth keeping, because two different ConnectionState types would otherwise clash. The conversation handler's namespace and the opaque port method it calls are being given readable names in the same pass. I still need to search the whole project for any remaining reference to the old names, including reflection or string-based lookups, which the compiler would not catch.

For edge cases, the format strings and their argument order stay as they are. The null checks on SecsEvent before each invoke remain. The empty-string result for unknown codes is untouched, so callers that format the result directly keep working. Dictionary contents are not edited, so every code keeps its existing text. The type initializer still runs once on first use. Its comment about concurrent reads being fine while nothing writes still holds, since the rename adds no writes.

I also need to confirm that the driver really uses something from the renamed HsmsControl namespace. If it does not, the import could simply go. I will keep it for now and check that it resolves after the rename, rather than drop it on a guess.

A test should pin down that behaviour is identical. Forcing a socket write failure should raise SECSEventType.Error with the same "Error: Code=…" text as before. The send paths should raise the same event types with the same strings. Looking up an unknown SECSErrors value should still yield an empty string. A clean build of the whole solution is the main check that no reference to the old names survives.